When a summary manager's CreateDomainSummaryFromPayload gets a payload that the summary's Create cannot use, it logs to SysError but still returns the summary object, which may be only partly filled. Callers cannot tell a bad summary from a good one unless they check SysError. A failed Create should give back no summary, so callers can detect the failure from the result itself.

In DoSysDatabaseMaintenanceInfoSummaryManager, CreateDomainSummaryFromPayload first builds a DoSysDatabaseMaintenanceInfoSummary and then calls Create through IDoDataControlSummaryObject. If Create returns false, the method adds an error to SysError and then drops through to return domainClass anyway. The comments say this outright: callers must look at SysError to tell a partial summary from a complete one. The other summary managers (library defaults, rebar, timber, load palette and so on) follow the same pattern, so they should all change together and behave the same way.

My plan is to return null right after the SysError.Add call. SysError keeps its entry and the success path is untouched. I also need to drop the comments that promise a non-null result, since they will no longer be true. Callers that use the result without checking it will probably need a null check, and I still have to look at them. A test should give the method a payload whose Create fails and check that it returns null and that SysError holds the error. A second test should check that a good payload still returns the summary.